Right now, any player can type "selnovia skyisland <n>" and get teleported straight onto the Admin Island, even without admin rights. That island is meant to be reached by admins or by using a key. Numbered teleport to it should be refused for non-admins, with a message that points them to the key.

The numbered branch of the skyisland command checks that n is in range and that the island's Root and the player exist. Then it calls TeleportTo on the island centre. It never looks at isl.Admin, so the admin-only island is open to anyone who can type the command. The fix is a guard right after the island is picked: if isl.Admin is set and IsAdminHere() is false, return "Only admins can go to the Admin Island this way; use a key." This sits before the "not built yet" check, so a non-admin learns nothing about whether the island exists. Reusing IsAdminHere probably keeps the rule consistent with the other admin subcommands. I still need to look at how it handles the server versus a client.

The test should pin down the client-without-admin case. It sets ZNet.instance.m_isServer and AdminNet.IsAdmin to false and asserts that "selnovia skyisland 8" returns exactly that refusal line. It then restores both flags to true in a finally block, so the later admin-remove steps still run with admin rights.